The parameter of DescendToQuadrant in TerrainLod is named lodNum, but it actually holds a quadrant digit (0–3), not a LOD level. The misleading name makes the halving and offset logic harder to follow. It should carry an accurate name, with no change in behaviour.

DescendToQuadrant halves Size and then shifts TopLeft. A value above 1 moves Y down by the new half height, and an odd value moves X right by the new half width. The doc comment already calls these quadrant digits, 0 top-left through 3 bottom-right, but the parameter is called lodNum. That suggests a LOD depth and hides why the value is compared against 1 and tested for oddness. I am renaming it to quadrant so the name matches the comment and the arithmetic. This is cleaner than adding more comment text to explain the mismatch.

It is a private method and the rename is purely local, so callers are unaffected. The parallel DescendToQuadrant in the EvviRex.Autogen namespace should get the same rename, including its param doc, to keep the two consistent. The misnamed triangulatedIndices in the reader is the same kind of cleanup. The Size and TopLeft results for each of the four quadrants should still come out unchanged.